Several test classes in the LoanCenter test project each keep their own private helper for "press this button on this form". The helper invokes the form's handler and answers any windows it opens. One test file calls it `Run`, and at least two others each hold an identical private copy named `Click`. The duplication means the behaviour can drift between files, and every new test class has to copy it again. The shared test utilities should offer this once, so that all test classes press buttons the same way and get back the texts of the windows shown.

In this test file, a private static `Click` takes a form, a handler name and an optional `Func<Form, DialogResult>` answer. It wraps `App.Call(form, handler, form, EventArgs.Empty)` inside `Dialogs.Run` and returns the list of strings that the dialogs displayed. The tests use it for region additions, repeal of membership, region moves, the Excel import and the salary payment button. Another test class holds a byte-for-byte copy of the same method. A third uses a helper called `Run` with the same intent. I still need to look at `Run` to confirm it behaves the same.

The reason for the change is plain duplication. The logic is one line, but it encodes a convention: the sender is the form itself and the args are `EventArgs.Empty`. Each copy could quietly diverge, and each new test class has to re-declare it. `App` already owns `Call` and `Field`, so the natural home is a public static `Click` on `App`, built directly on its own `Call`. I'll keep the same signature and return type. All existing call sites then change only by the `App.` prefix, and the default `answer = null` still works.

I considered an alternative the code suggests: keeping a protected helper in a common test base class. The test classes don't obviously share a base, and the other helpers (`Field`, `Table`, `Open`) already live as statics on `App`. Putting `Click` there matches that pattern. I'll also unify the `Run` call sites onto `App.Click`, so there is one name for one behaviour instead of two.

For this file, the work is mechanical. I delete the private `Click` and prefix every call with `App.`. That covers the lambda-answer cases for `BTNAddRegion_Click`, the file dialog in `bntGetBazExcel_Click` and `SetUpKasrCode_Click`, the plain calls whose results feed `Assert.Contains`, and the bare `App.Click(f, "SetUpKasrCode_Click", ...)` whose result is ignored. The untouched `Link` helper is a separate case. It takes a `GridEX` and row lookup parameters, so it stays local.

The edge cases are about semantics staying identical. The answer callback must still receive each `Form` opened during the handler. The returned list must still hold the shown texts in order, because some tests call `.Last()` or `.Single()` on it. `Call` unwraps `TargetInvocationException` into the inner exception, so moving the helper into `App` changes nothing about how handler failures surface. A name clash could happen if any test class inherits from or imports something else with a `Click` member. Since I'm calling through the `App.` qualifier, that stays unambiguous.

No new test is needed for the helper itself. The existing suites that exercise it pin down the behaviour: repeal refusal messages, successful region moves, Form3 creation, and salary payment with document sums. I'll rebuild the test project so no leftover unqualified `Click` or `Run` references remain, then run the suites that depend on it. Their assertions on message texts and database rows should be unchanged.